The testing-database download popup no longer matches the shared download views it drives. Its calls into the progress, success and error views use parameter names and arguments those views do not accept (for example a download service, an attachments count, and separate close and close-complete callbacks). The popup needs to build against the views' current API and keep its behaviour unchanged: completing, dismissing, retrying and closing after an error.

This popup calls DownloadProgress.Initialize with a null downloadService and an onInstallationCompleteCallback. DownloadProgressView.Initialize now takes only an optional onDownloadComplete action and reads DownloadProgressTracker.Instance on its own, so the service argument is dropped and the completion lambda is passed as onDownloadComplete. DownloadSuccess.Initialize is called with versionId, a null onCloseCallback, an onCloseCompleteCallback and attachmentsCount: 0. The sibling popup calls it with the version followed by onDismiss, so I pass version: versionId and move the close-complete lambda to onDismiss. I drop the null close callback and the attachments count. For DownloadError, the sibling uses onCancel. I rename errorDetails to detailMessage, onRetryCallback to onRetry and onCloseCallback to onCancel. I still need to confirm those names against the error view itself.

I use named arguments, not positional ones, so a mismatch fails at compile time and cannot slip through quietly. The callback bodies stay exactly as they are. Success still invokes _onDownloadCompleted and animates out. Retry re-runs DownloadButton_Click. Cancel from the error view still goes through the skip path, not completion. A test should pin down that dismissing the success view raises completion once and that cancelling from the error view raises the skip path, not completion.